The cloak phase test module no longer builds against the current shared enums. Several members it uses have been given new, consistently-cased names: the end-of-charge combo-box entry, the cloak test-case phase, the "no prefix" measurement prefix, the twake measurement type and the seconds unit. The Extended Data Stream and Power Transfer modules have the same problem. The cloak module should compile again and behave exactly as before. That means the same supported-reason detection, the same phase sent to the tester, and the same twake measurements recorded with the same units. Reports and results must not change.

The cloak phase module builds a map from each ASK cloak reason code to whether the DUT supports it. It fills the map by checking whether supportedReasons contains the description of the matching ESDFComboBoxEntries member. It then starts the test case through startTestCase_MPP with a MPP_TestCase_Phase_TPT value and waits for messages. Later it records twake measurements through ModuleHelperTPT.UpdateMeasurementObj. Five of these references name enum members that the shared definitions now spell differently: EndofCharge, Cloak, NONE, twake and Measurement_Unit.s. So the file no longer compiles.

The fix is to point each reference at the renamed member and change nothing else. The new names are EndOfCharge, Cloak_Phase, None, tWake and Second. I will not add aliases or obsolete shims to the enums to keep the old spellings alive. The sibling modules are being moved onto the new names too, so two spellings for one value would only invite drift. Those modules need Power_Transfer changed to power_transfer_phase, Units.ms to Units.MILLI, Units.Seconds to Units.SECONDS, Measurement_Unit_Prefix.none to None, MsgType.PowerLossAccounting to Power_Loss_Accounting, and t_pla_slow to tpla_slow. Other modules may still use old spellings, and a full solution build will find them.

The arguments around each reference stay the same. The twakecloak entry still passes the first cloak packet's dStartTime with value 0 and Measurement_Unit.ms, and only its prefix changes to None. Measurement_Unit.ms is still used there, so that member has probably kept its name. The per-ping twake entry still records twake * 1000 against ping.dStopTime, with the m prefix unchanged. The only changes there are that the measurement type is now spelled tWake and the unit Second.

The quiet risk is the reason map. It matches on GetEnumDescription() text, not on the enum identifier. If renaming EndofCharge to EndOfCharge also changed its Description attribute, the code would still compile, but the Contains check would quietly return false. End-of-charge support would then read as unsupported. I need to confirm the description string is unchanged, or still matches what lands in supportedReasons. The same concern applies to Cloak_Phase. Whatever startTestCase_MPP does with the phase, such as mapping it to a tester command or a report label, should give the same result as Cloak did. The same goes for tWake and the measurement name shown in reports.

For verification, the solution has to build cleanly first. Beyond that, a test should pin three things. For a supportedReasons list that includes the end-of-charge description, the ep_reason entry in the map must come out true. Starting the cloak test case must pass the cloak phase through unchanged. The recorded twake and twakecloak measurements must carry the same type, timestamp, value, unit and prefix labels as before.